Downloading a file to a path that already has a file there adds the new bytes to the end of the old content, and progress counting starts from the old size. The download should replace any existing file and report progress from zero, so the result matches the remote file.

Step 2 of the download opens the target with FileMode.Append and seeds totalRead with localFileSize. That is resume logic, but the GET goes out through client.GetAsync with no range header set at this point. The server sends the whole body, and we write it after whatever bytes already sit on disk. So any leftover or partial local file gives a corrupted, oversized result, and progress starts past zero. Step 1 may set up a range request, but I still need to check that. Here the request fetches the full file.

I'll open the stream with FileMode.Create so an existing file is truncated, and start totalRead at 0. I'm not adding real resume support through a Range header, because it would need server support checks and handling of a 200 versus a 206 response. localFileSize may then be unused, so its computation is worth a look. A test should pre-create the target with junk bytes and confirm the final file equals the remote content byte for byte.